In the patient profile eligibility modifiers view, the edit command's enabled state does not follow the current selection, so Edit can stay disabled or enabled wrongly. Also, a division change that arrives before the data has first loaded causes a crash. Both should behave correctly.

The setter for SelectedEligibilityModifier stores the value and raises the property-changed notification. The command's can-execute state, though, is only re-evaluated when something asks for it. EditEligibilityModifierCommand's can-execute probably depends on the selection, so the button never refreshes. I'll cast it to DelegateCommand and call RaiseCanExecuteChanged in the setter, right after assigning the field. The cast assumes the property really holds a DelegateCommand, which I should confirm where it is built. A test should set and clear the selection and check that CanExecuteChanged fires and that CanExecute flips.

OnDivisionChanged calls DataSource.Refresh with the current division's ID without any check. If the event fires before the view model has loaded, DataSource is null and this throws. Skipping the refresh when DataSource is null is enough, because the first load already uses AppContext.CurrentDivision, so nothing is lost. A test should raise the division event before loading and expect no exception, then raise it after loading and expect Refresh with the new ID.